The network mission task still declares its "Mission Violated Expression" parameter with the old generic string parameter type. The other IGI2 tasks are moving to precise wire-format names. This task should match them so its parameter declarations describe what is actually read from the script.

Today Igi2NetworkMissionTask lists "Mission Violated Expression" as ScriptParamType.String in two places: the GeneratedScriptParameters array and the ScriptParam attribute on MissionViolatedExpression. Sibling tasks are being moved to explicit encodings. Strings become VarString, booleans become Bool8, expressions become LevelExpression, and vector types become Real64x3 or Real32x3. That probably means the old generic names are going away or being narrowed, so this file has to follow. The property is named as an expression but is declared as a string. The mission timer's expressions are moving to VarString as well, so I keep it a VarString rather than switching it to LevelExpression. That keeps its wire form as it is.

Both declarations have to change together. If the array and the attribute disagree, binding or any consistency check between them would probably break. The camera parameters already use Real64x3 and Real32x9 and stay as they are. A test should check that a script carrying this parameter still reads MissionViolatedExpression as the same string, and that TryGetScriptValue returns it.